The camp-building code in the LakeNoodle level uses terse, unclear local names: `SR` for the StartOfRound instance, `NF` for the layer used by the boundary and lake walls, and `twrAt` for the fire tower's position. Nearby code uses spelled-out names such as `lodgeAt` and `boathouseAt`, so these stand out and make the build sequence harder to follow. Rename them to readable, conventional names that say what each one holds. Camp layout, layers and placement must stay exactly as they are. This is a readability cleanup, done alongside similar renames elsewhere in the mod.

The camp build method reads `StartOfRound.Instance` into a local called `SR`. It uses that only to work out the camp origin `O` from the elevator transform's x and z, with a fixed point when there is no elevator. It then resolves two layers. `L` is "Room", or 0 if that layer is missing. `NF` is "Colliders", or `L` if that one is missing. `NF` goes to exactly two calls, `Boundary` and `LakeWalls`. The fire tower position lives in `twrAt`, while its siblings are `lodgeAt` and `boathouseAt`. None of this behaves wrongly. The trouble is that `SR` reads like a type or constant, `NF` says nothing about what it is for, and `twrAt` is an abbreviation in the middle of spelled-out names.

I'll use `sor` for the StartOfRound local. It stays short and ordinary in casing and matches how the game type is usually shortened. `NF` becomes `wallLayer`, because its only consumers are the boundary and the lake walls. That also makes the layer choice line up with the comment saying walls fall back to the geometry layer. `twrAt` becomes `towerAt`, to match `lodgeAt` and `boathouseAt` and the `tower` variable it feeds. I am leaving `L` and `O` as they are. `L` appears in almost every call in the method, and `O` is probably a field used elsewhere, so renaming either one touches much more code for little gain. That belongs in its own change.

Each name has to change at every use inside the method. For `sor` that means the null check on `elevatorTransform` and both position reads. For `wallLayer` it means the fallback assignment and the `Boundary` and `LakeWalls` calls. For `towerAt` it means the flats loop that adds 9 m pads, the `Place("Tower", …)` call with its `Face` argument, and the array of exclusion points handed to `Trees`. Missing one of these fails the build, so the compiler catches it. There is no risk of silently hitting a different variable, because nothing else in scope has these names.

There are no edge cases where behaviour could shift. The fallback of `wallLayer` to `L` when "Colliders" doesn't exist is kept as is. The no-elevator fallback origin stays the same, and the order of pads, placement and tree exclusions is untouched. Other files in the mod are getting matching cleanups, such as `localP0` becoming `localPlayer`, `gnm` becoming `player`, and a redundant `rn` alias being removed. No other file depends on these locals, because they are method-local.

A test doesn't need to check anything new. It should confirm that a generated camp is identical before and after the rename. Camp origin and building positions and rotations should match. The boundary and lake wall colliders should still be on the Colliders layer, or on the Room-derived fallback when that layer is missing. Trees should still keep their distance from the tower. Loading the moon once with and once without an elevator transform covers both origin paths.